Two kinds of arrays break when they pass through the WinRT bridge. An array of an enum whose underlying type is not int, such as a byte-backed enum, fails when the bridge wraps it. Reading or writing an element of a two-dimensional array by index also fails. Both should work, with flat indices on multi-dimensional arrays following row-major order. The bridge tests should cover both cases.

The enum case fails because the wrapper copies an enum array with `originalArray.Cast<int>()`. That unboxes each element straight to int, and unboxing a byte-backed enum value as int throws. Boxing each element as object and passing it through `Convert.ToInt32` works for any underlying type and still gives the plain int array that the blittable check and pinning expect. While I'm in `IsBlittable`, I also want it to skip static fields. A static field holding a class type has no effect on element layout and should not mark a struct as non-blittable. The comment needs to say "instance fields" to match. `SetValue` and `GetValue` pass one int to `Array.SetValue`/`GetValue`, and that only works on rank-1 arrays. Rather than special-casing rank 2, I'll turn the flat index into one index per dimension, row-major, peeling dimensions from the last one down.

The tests should pin down both fixes. For the enum fix, I'll create a length-2 array of a `Size : byte` enum through the bridge, using its type id from the table entry the test already calls, and check the length. For the index fix, in a 2 by 3 int array I'll write 7 at flat index 4, read it back through the bridge, and check that the raw `int[,]` holds it at [1, 1]. That confirms the ordering, not just the round trip.